In the CBM-20A auto-configuration UI, if the user picks Offline or Virtual, opens the instrument-setting dialog and presses Cancel, the configured system is wiped out. Afterwards GetAutoConfigInfo returns an empty string instead of the system that was set up before the dialog opened. Cancel should be a no-op: the previously cached configuration should stay in place and be returned as before. An empty result should only happen when reading a confirmed dialog fails.

Today CreateAutoConfigInfo shows the frame with the current _xmlAutoConfigInfo loaded. When ShowDialog returns OK it reads the result inside a try, and an exception there gives an empty string. Any other dialog result also sets xmlAutoConfigInfo to "". The button handler _ultraButtonInstrumentSetting_Click assigns that return value straight into _xmlAutoConfigInfo. For Offline and Virtual, GetAutoConfigInfo calls UpdateAutoConfigInfo, which returns the cached XML without showing a dialog. So after a cancel, that cache is empty and the user's earlier setup is gone.

The smallest fix is in the else branch of CreateAutoConfigInfo: return _xmlAutoConfigInfo instead of "". I could instead make the click handler check the DialogResult or skip assigning on an empty string. But the handler can't tell a cancel from a failed read once both become "", and I don't want to hide read failures. Handling it at the place that knows the dialog result keeps the handler a plain assignment. Cancel then writes the cached value back to itself, which changes nothing. The exception path stays as it is and still yields an empty string. I need to update the comments on _xmlAutoConfigInfo, on the Offline/Virtual case, in CreateAutoConfigInfo and in the click handler, so they no longer say that cancel empties the cache.

The test should show the control in Offline and call GetAutoConfigInfo to capture the starting XML. It should check that this XML contains a VirtualAutoConfigData element, so it is clearly not empty. Then it clicks the instrument-setting button while an Application.Idle hook sets the open VirtualAutoConfigurationFrameUI's DialogResult to Cancel. Finally it asserts that GetAutoConfigInfo returns exactly the same string as before.